Every method in the configuration provider, including its trivial helpers like IsLoaded, IsDirty and the empty ResetState, is currently forced never to be inlined. The same blanket attribute appears across other classes in the solution: property accessors, settings classes and web service proxies. It adds noise, blocks ordinary JIT inlining of tiny accessors and helpers, and nothing in the code shows a reason for it. I want these classes to read as normal C# and leave inlining to the runtime. Behaviour must stay exactly as it is: parameters are read, written and listed the same way, and the singleton is created the same way.

The configuration provider is a small singleton implementing Iconfiguracion. Create lazily fills a static instance field. abmParametro loads the exe configuration, writes an entry and saves with ConfigurationSaveMode.Modified. leerValor resolves an appSettings key. listarTodosLosParametros builds a list of strings. Beneath these sit internal static helpers. SaveSettings calls Save and then refreshes the "appSettings" section. WriteEntry updates an existing key's value. LoadSettings opens the mapped exe config for the current AppDomain. Several stubs (ResetState, SaveState, IsLoaded, IsDirty, GetUserSetting, GetPropertyValue, FormatValue, SetPropertyValue) do nothing or return constants. Every one of these members, the private constructor included, carries MethodImpl(MethodImplOptions.NoInlining).

None of these methods does anything that depends on having its own stack frame. I see no reflection on the caller and no stack walk. That attribute only makes sense in those cases, or when a debugger or profiler needs a stable frame, and nothing in the class calls for either. So the attribute costs something and gives nothing back. Once it is gone, the only using that needs System.Runtime.CompilerServices is no longer needed either, so I drop the import as well.

I considered keeping the attribute on the public interface methods and removing it only from the trivial helpers. That would leave an arbitrary split with no stated reason behind it. Removing it everywhere is simpler, and it matches how the same pattern is handled elsewhere. I also considered deleting the stub helpers, since nothing in this class appears to call them. But that is a separate cleanup, and other code might reference them, which still needs checking. For now I leave the method bodies untouched and change only the attributes.

The change has to be consistent across the solution, not only in this file. HuellaSiera's Dactilar accessors, the Copiador settings class (its Default getter, constructors and helpers) and the generated web service proxies in Logica, such as ElriNia_Acceso's property accessors and the ElriNia_DiaDeTrabajo client methods, all carry the same attribute. The proxies use both the short form and the fully qualified System.Runtime.CompilerServices form, so a search has to catch both spellings. In each file I remove the using where it becomes unused. I also fix the header comment in HuellaSiera, which currently describes its accessors as never inlined. Some of those files are generated. If they are regenerated later, the attribute should not come back, but that is worth checking.

One edge to watch is the static constructor in the settings class. It calls InitializeSettings and ApplyDefaults, and removing NoInlining there does not change the order of initialization. In the singleton, the null check in Create is not thread-safe. That is true today, and this change neither fixes nor worsens it.

Testing is mostly about showing nothing moved. Create should return the same instance on repeated calls. After abmParametro with a name and value, leerValor should return that value, and listarTodosLosParametros should include the key. The return value of abmParametro should still be 1. A build check should confirm that no references to System.Runtime.CompilerServices remain that would now fail to compile.